In the test host, the kingdom camera sits at the origin with no tilt and its tween running. So the map reads the wrong cell from the middle of the view. After a search or tap, the map never settles on the intended cell or asks for the cells around it. The camera should be placed and aimed the way the map code expects.

The host builds a bare "KingdomCamera" object with a Camera and a TweenPosition and leaves it at the default transform. The map's code assumes the camera stands 127 above the map and looks down at 45 degrees (CameraDrag.cameraOffSet). It places the camera 127 short of the cell it wants to show, and it reads the current cell from a ray through the middle of the view. With an untilted camera at the origin, that ray probably never meets the map where the code expects, so the cell it reports is wrong. A TweenPosition that is enabled from the start may also pull the camera around on its own. I will set the position to (0, 127, 0) and the rotation to a 45-degree pitch, and disable the tween until the map shakes the camera. The alternative would be to special-case the map code for tests, but I would rather match the real setup.

Elsewhere, the goto-target click no longer sends MoveMapInfoRequest directly. The map is left to ask for cells once the view settles. The tests should wait for CameraDrag to stop moving. They should then check that the c2s_move_map_request carries gird_x 300 and gird_y 700 for the searched cell. They should also check that the move item targets x 50 and y 50, the cell in the middle of the view.